The version-parsing helper in the application updater uses an uninformative local name, `indexOf`, for the position of the version separator. It reads like the method call it comes from. The variable should describe what it holds so the parsing logic is easier to follow, with behaviour left exactly as it is.

The method looks for the first "." in the version string and falls back to "," if there is none. If neither is present, it converts the whole string to an int. Otherwise it takes the text after that separator, splits it on '.' or ',', and converts the first piece. The local holding the separator position is called `indexOf`, which echoes the `IndexOf` call rather than saying what the value means. I rename it to `separatorIndex` in every use. The lookups, the -1 checks, the substring and the split all stay as they are. The same cleanup is being done in the server class, where `obj` becomes `response` and `keyB` becomes `authToken`, so this fits that pass.

This is a pure rename, so nothing else in the file needs to change and callers are unaffected. Any existing test should still pass. A characterization test would pin the behaviour down: "1.23.4" gives 23, "1,5" gives 5, and "7" gives 7. An empty or invalid input hits the early return of 0, though the exact condition behind that return still needs a look.